When the hot-organisation list on the home page is reloaded, for example after switching to another city, pictures still downloading for the old list can arrive late. They land on the wrong entry of the new list, or on an index that no longer exists. Late pictures for items that were cleared should simply be ignored.

Right now each search item built under listContainer starts a DownLoadPic.GetImg coroutine. That coroutine gets the item's child index (childCount - 1 at the moment the item is created) and calls DownLoadHotOrgPicSuc directly. When the list is cleared and rebuilt for another city, the old downloads keep running. Their callbacks then use an index that now belongs to a new item, or that is past the end of the list. So a picture from the previous city can show up on the wrong organisation.

I'll wrap the callback in a closure over searObj. The handler then only runs if that object still exists and its parent is still listContainer. Otherwise the result is dropped. Since searObj is declared inside the loop body, each closure should hold its own item. I'm checking the parent as well as null because a cleared item may only be detached, not destroyed yet. Unity's overloaded == also treats a destroyed object as null. One limit remains: the stored index is still used as-is, so if items under the container are reordered without being cleared, that isn't covered. A test should switch cities while downloads are pending and check that no late image reaches a new-list item or throws on a missing index.